The report classes, ClsReport1 among them, still send caught exceptions through the old error-wrapping helper, VSTLError, in their Catch blocks. The project's error-reporting entry point now goes by the name LANVOVEXError, and callers in the report modules are expected to use it. Every report method's Catch path, including GetMthlyRecovery, GetPwdRequestRegister and GetYearlyLoanOD, should rethrow through the current helper with the same method name, module name and flag as before. The XML doc and inline comments that name the helper should say the same thing, so the code and its documentation agree.

In ClsReport1, each public report function wraps its work in Try/Catch and ends with Throw VSTLError(ex, "<method name>", g_modName, True). The helper gets the exception, the method name as a string literal, the module name and a True flag, and the caller throws whatever it returns. The same name also shows up in prose. The summary on GetMthlyRecovery says errors are wrapped by it. A comment in GetYearlyLoanOD says a text object missing from the template fails the whole call through it. What needs to change is which helper is called, not how errors are handled.

I'm going with a plain rename at each call site. The method-name literal, g_modName and the True argument stay exactly as they are, because the wrapped error should carry the same context as today. I'm not adding a local alias or shim for VSTLError. The other report classes (ClsReport2, clsReport3, clsReport4, clsReport5, clsSociety) are being switched the same way, one of them through the qualified form basGen.LANVOVEXError, so a direct call matches the rest of the project. The comments get updated along with the code so they don't name a function the code no longer calls. Nothing else in these methods changes: the Finally blocks, the Nothing returns and the blndata handling all stay the same.

Beyond what I'm editing, I still need to check that LANVOVEXError exists with the same parameter list and return type, and whether VSTLError is kept or removed. If it's removed, a search for any remaining callers is required before the build will compile. A test should make a report method fail, for example by using a template with a missing text object in GetYearlyLoanOD. It should then assert that the thrown exception comes from the new helper and still carries the method name and module name.